The single-record input masks built on Wo5MaskOnlyInputWindow cannot work on the current base class. The navigator and the panel are created but never placed in the window. Changing MaskViewMode has no effect. Loading the working data set just returns null. The masks also use many view-mode and data-set-type names that the enums don't define, such as CreateAsCopy, Template or Detail.

The base class should do four things. It should show either the navigator pages or the single input panel, filling the content area. It should offer a page menu and keyboard movement between header groups. It should load, bind, track and save the mask's record by those names.

Today the class is little more than a shell. The constructor creates OkNavigatorContent and OkPanelContent but never adds them to OkHeaderGroupMain, so nothing appears. The MaskViewMode setter only stores the field. CreatedBusinessLogic, GetDataSet, GetTemplateCondition and GetSorting all return null. SaveState and Print do nothing. The data-set and content-area concerns are also mixed together in one file. I'll split the class along its partial boundary. This file keeps the view side. The working data set, its loading by WorkingDataSetType, binding, dirty tracking, saving, stored state and printing move into a separate partial of the same class. That partial probably needs the business logic's SuspendEvents/ResumeEvents to be reachable from the GUI assembly, so those become public.

For the enums, the masks name the same few meanings in many ways. I'll reduce ViewMode to two real values, Pages = 0 and Panel = 1, and make every other name an alias of Panel. I prefer aliases to renaming usages across all the masks. WorkingDataSetType gets the same treatment with six real kinds: None, Create, Edit, CreateFromTemplate, CreateAsCopy and EditTemplate, with their alias names. The numeric values change, for example Edit was 4 and becomes 2. Standard and Normal used to be 0 and now mean Panel. I should check that nothing stores these as integers or relies on Standard meaning the default. The new default is Pages, declared through DefaultValue so the designer serializes it correctly.

For the layout, the constructor builds the three content controls and adds them to OkHeaderGroupMain.Panel. The bottom OKBorderEdge is the wizard-controller strip. Then a single ApplyViewMode routine makes the chosen part visible, docks it Fill and brings it to front. It hides the other part and shows the strip only in Pages mode when ShowContentWizardController is set. The mask designers set their own location and anchors on these controls, so I call ApplyViewMode again in the Initialize override, after the designer code has run. Both property setters call it too. That is only possible because the controls already exist when the setters run, which the constructor ensures.

Initialize also builds the page menu. It does so only in Pages mode, when CreateTabPagesMenu is set and there is more than one page. Otherwise TabPagesMenu is hidden. Each menu item's Tag carries the page index used to select the page. CreateAndAttachTabMenuEntries and TabPagesMenu come from the base window. There, TabPagesMainMenuText becomes a property so masks can set the menu text.

For keyboard movement, I add an overload of InitializeOkHeaderGroupForMaskNavigation that takes the groups and a page index. Ctrl+PageDown and Ctrl+PageUp move focus to the next or previous group, wrapping around through the modulo. Before moving, it selects the page if it is in range and the mask is in Pages mode. An empty array simply registers nothing. I also add ColName_GUI for the display-name column of lookup lists, and a GetPluginInfo helper. That helper casts this to IPluginHelperHandling, and I still need to confirm that the base window implements that interface.

Tests should check that switching MaskViewMode flips which control is visible and docked Fill. They should check that the strip is hidden when ShowContentWizardController is false. They should check that aliases compare equal to their canonical values, for example CreateFromExistingID equals CreateAsCopy. They should check that the page menu appears only with two or more pages. They should check that Ctrl+PageDown from the last group reaches the first.